The utility code, like several forms in the project, carries leftover noise that makes it harder to read. There are vague locals like `myflag`, and temporaries that are assigned once and then returned straight away. I'd like the utility helpers cleaned up so the intent is obvious at a glance. The key check should read plainly, and the byte-to-string helpers should state what they return. Behaviour must not change.

In `isInvalidHexKey`, a boolean named `myflag` records whether Shift is down. It is set from `Control.ModifierKeys & Keys.Shift` and then gates the D0–D9 branch: unshifted digits are valid, and shifted digits are rejected. The name says nothing, so a reader has to trace it back to learn it means "shift held". I'll rename it `shiftHeld`. I'm keeping the if/else assignment and the `== false` comparison as they are, so the diff stays a pure rename and the branch logic reads identically. Both `ByteArrayToStrAscii` overloads declare a `str`, assign `encoding.GetString(...)` to it, and return it. I'll return the call directly. The UTF8Encoding instance stays, and so do the index/count arguments.

This belongs to a broader tidy-up across the forms. There, throwaway temporaries and redundant casts are being removed, and register temporaries get names like `msb`/`lsb` and `macCtl1`, so this file should follow the same style. None of it changes observable behaviour. If a test is wanted, it should pin down that shifted digits return true and plain digits return false from `isInvalidHexKey`. It should also confirm that both decode overloads return the same strings as before, including for an index/count slice.